The product version shown to users repeats the beta information: a beta build reads like "8.0.1 BETA #12 BETA [12]". It should read "8.x BETA [12]", and plain "8.x" for a release. Beta detection should also not break on a "beta" tag written in different case.

Right now `_productVersion` is built from the raw `ProductVersion` of the executable plus `_betaSuffix`. The raw string already contains "BETA #12", so the beta shows up twice and the full file version leaks into the display. What users should see is the short product version with the bracketed beta suffix. So I append `_betaSuffix` to `_productVersion` instead of overwriting it with `versionString`. That relies on `_productVersion` already holding the short base version by this point, which I probably need to confirm where it is initialised.

The beta check is also inconsistent. It tests `ToLower().Contains("beta")` but then looks up "BETA #" case-sensitively. A string with "beta" in another case, or without the "#", gives an index of -1, so the substring starts at the wrong place and `int.Parse` then fails. I make the check and the lookup use the same case-insensitive search for "BETA #", so they agree. In the tests, `CoreCtx.ProductVersion` should be "8.x" for a normal build, and the beta run should print "8.x BETA [12]| BETA [12]|BETA12".